In the Operative's scanner button, two field names are unclear. The counter text for charges and the flag marking that the charge limit was just hit are named in ways that make the cooldown logic hard to follow. "Cap reached" in particular does not say which cap it means. I want the names to state plainly that one holds the charge counter text and the other means the maximum number of scanner charges was reached. The comments should match. How the button behaves in game must not change: same charges, same cooldown timing, same counter display.

Right now `ScannerButton` clones the kill button's `TimerText` in `Setup` to make a charge counter. It shrinks it to 0.7 scale, shifts it left and up, gives it a teal colour and empty text, and keeps it in `chargesText`. `ButtonEnabled` writes `charges` into that text on every check. When `charges` is below the `OperativeScannerCharges` option and `timer <= 0`, it calls `GainCharge`. There, if `capReached` is set, the method restarts the cooldown once without adding a charge, clears the flag and returns. Otherwise it increments `charges`. When the count equals the option value it sets `capReached` and leaves the cooldown stopped.

The logic is fine. The trouble is readability. `capReached` does not say what cap it means, and `chargesText` reads oddly next to `charges`. I'm renaming them to `chargeText` and `maxChargesReached`, which say what they hold. I'm also updating the comment that uses the old flag name, so the worked example ("with a cap of 3 at 2") still lines up with the code. I'm keeping this a pure rename. I could rework the one-shot flag into something like a derived check, but that would risk changing when a spent charge starts its cooldown, and that is out of scope.

Both fields are public, so other code could reference them. I still need to search the project for `chargesText` and `capReached` before renaming. I expect no outside users, since the text is set up and driven inside this class. Any hit elsewhere would have to be renamed too. Every use inside the class has to change together: the `Setup` block, the read and clear in `GainCharge`, the set at the limit, and the text update in `ButtonEnabled`.

Since behaviour must not change, a test should pin down the existing sequence. Set the charges option to 3 and start with 2 charges. Gaining one should give 3, set the max flag and leave the cooldown stopped. After a charge is spent and the timer is at zero, the next gain call should restart the cooldown without adding a charge and clear the flag. The counter text should always match `charges`.